In the flags enum, OverridePostRenderAttachments currently has its own bit (1 << 10). Effects that set it get no intermediate color target unless they also set Intermediate. Wanted: declaring this requirement should imply the intermediate color RT, the way NeedColor does, so post-render attachment overrides always have a color target to work with.

Right now OverridePostRenderAttachments is a standalone bit, 1 << 10. Anything that tests for Intermediate, or for its alias NeedColor, ignores it. So an effect that only declares OverridePostRenderAttachments is probably not given the intermediate color buffer it needs. I want it to mean the same as Intermediate. The simplest way is to make it an alias next to NeedColor, NeedDepth and IsOverrideIntermediate. I prefer that to keeping 1 << 10 and OR-ing in Intermediate. An OR'd composite would leave a bit that nothing checks, and the enum already uses plain aliases for this kind of synonym.

Bit 1 << 10 then becomes unused. Any code that reads OverridePostRenderAttachments on its own still needs a look. Once it aliases Intermediate, that check also fires for every effect that sets only Intermediate or NeedColor, which may change behaviour. Serialized or stored flag values that contain 1 << 10 will no longer match a named member. A test should check that OverridePostRenderAttachments equals Intermediate, and that an effect declaring it gets an intermediate color RT.